Several handlers in the user management backend return broken responses whenever the data contains characters such as double quotes, backslashes or line breaks. Examples include adding, deleting, editing and querying holidays, managing user statuses, leave requests and leave records, and changing the login password. The browser then fails to parse the reply, so grids stay empty and messages never show. Every one of these endpoints should send valid JSON that the front end can always parse, whatever text users typed into names, reasons or remarks.

Each handler builds its reply the same way. It fills a `result` object with a `GetMe` value, a `Say` message or `rows` data, writes that into the JSON writer `jw`, and then sends `Regex.Unescape(jw.ToString())` to `context.Response`. The writer already produces correctly escaped JSON. Quotes inside strings become `\"`, backslashes become `\\`, newlines become `\n`, and non-ASCII text may come out as `\uXXXX`. Running that through `Regex.Unescape` turns those sequences back into raw characters. The payload that leaves the server is therefore no longer JSON whenever a value contains one of them.

The call was probably there so that Chinese text shows as readable characters in the raw response and not as `\u` escapes. That only looks harmless while the data is plain. One leave reason containing a quote, or a remark with a line break pasted from another program, ends the string early or puts a bare control character inside it. The client's parser then rejects the whole reply. `Regex.Unescape` is also built for regex escape syntax, not JSON, so its handling of some backslash sequences differs from what a JSON encoder expects. Depending on the input it may even throw. In short, it is the wrong tool here.

The fix I want is to write `jw.ToString()` directly in every one of these places: the holiday handlers, the user status handlers, batch leave, the leave record add, delete and query, and the password change. Escaped `\uXXXX` sequences are valid JSON, and any JSON parser on the client decodes them back to the same Chinese text, so nothing visible to users changes. I considered keeping a post-processing step that restores only the `\u` escapes for readability. That would mean writing a custom, partial unescaper that has to leave `\"` and `\\` alone, which is exactly the kind of fragile code causing this bug. If readable output is ever needed, the right place is the writer's own settings, not string surgery afterwards.

I need to treat every handler in the file the same way. A single leftover `Regex.Unescape` would keep one endpoint broken in the same way. After the edit I should check whether anything else in the file still uses `System.Text.RegularExpressions`. If not, that using directive is dead and can go, though it does no harm. The front end probably parses the responses as JSON already, so it needs no change. It is still worth a quick look at any page that concatenates the raw response text or runs its own replacements on it.

A test should call each endpoint with values that contain a double quote, a backslash, a newline and Chinese characters. It should then check that the response body parses as JSON, and that the parsed strings round-trip exactly to what was stored. One case should cover `GetUserLeaveRecord`, whose `rows` array carries user text, and one should cover the `Say` message path, so that both reply shapes are pinned down.